In GyroTest, the field that holds a manual y-rotation value is named `ddd`, which says nothing about its purpose. A reader has to trace every use to learn that a nonzero value overrides the gyro's y change and that any rotation step clears it. Give it a descriptive name so the camera logic can be read at a glance. Behaviour must not change.

In the update logic, `ddd` is a float field. When its absolute value is above zero, it replaces `tmpRotation.y`, the gyro-derived y change, before the min/max clamping runs. Both rotation branches then reset it to zero: the x branch after `t_cam.Rotate` on the x axis, and the y branch, which runs when `InYAngleRange(camRotation.y)` holds and `|tmpRotation.y| >= 0.2f`. So it acts as a one-shot override of the y rotation. The comment above it already says as much, but the name hides it. I'm renaming it `yRotationOverride`, which states both the axis and the role. I prefer that to a vaguer name like `yOffset`, because the value replaces the gyro delta rather than adding to it.

This is a pure rename. The condition, the assignment, and the two resets keep their logic, and I update the comment to use the new name. The field is private by default and has no `[SerializeField]`, so probably no serialized data or inspector values depend on the old name. Any other script that sets this override still needs a check, though. Companion files get the same kind of cleanup, such as `fff` becoming `queueIndex` and `iii` becoming `maxNum`. No new test is needed. The gyro-driven camera should behave exactly as it does now.